In the loop that shrinks a box's free area against its neighbours, the two overlap flags have misleading names. One is called "beside" but tests horizontal-range overlap, and "above" tests vertical-range overlap. This makes the edge logic look wrong to anyone reading it. The names should say what is actually tested, and behaviour must stay exactly the same.

Right now `beside` is true when the neighbour's Left–Right span strictly overlaps the box's. `above` is true when its Bottom–Top span strictly overlaps. Neither name fits. `beside` is what gates the top and bottom clipping, and `above` gates the right clipping, which reads backwards. The conditions themselves are correct: a neighbour to the right only matters if it shares vertical extent, and one above or below only matters if it shares horizontal extent. So I'm not touching the comparisons or the centre-based side checks on nx/ny against cx/cy. I'm only renaming the flags to `overlapsX` and `overlapsY`, which name the axis being compared rather than a direction.

Nothing else should need to change, since both are locals inside the loop. I'll still grep for any other uses of the names. A test should pin the existing behaviour. A neighbour to the right that overlaps vertically clips `right` to its Left. One above or below that overlaps horizontally clips `top` or `bottom`. Neighbours whose edges only touch are ignored, because both tests are strict.